The sales period filter no longer builds. Its label switches refer to seven-day and thirty-day range values by names that probably no longer match the sales range enum. Each period must keep its existing wording, such as "Last 7 days" and "in the last 30 days".

The filter's Name and Words properties switch on Range and map each SalesRange to a label. They still use SalesRange.Week and SalesRange.Month. The enum's members now appear to be Last7Days, Last30Days and All, so those two arms probably fail to compile. I will rename only the case labels and leave every string as it is. Yesterday, Day and All stay as they are, and the discard arm still falls back to "Today" and "today". I am choosing not to add a case for an old name, and not to lean on the discard arm, because that would quietly relabel the seven-day and thirty-day periods as "Today".

The same drift affects other callers. FindBillViewModel and BillingViewModel passed AllTime and FromId, and both now pass All. The billing code's BillingField names and the Validate call have had the same alignment. A test should check Name and Words for every range, including Day with and without From set.